The glyph helpers on InputVisual that draw controller and keyboard prompts have no test coverage. These helpers create the glyph object on a holder, size sprite renderers and UI images to match a sprite's aspect ratio, switch to sliced drawing with a label for text keys, and fade prompts out until they deactivate. Because none of this is tested, a regression in glyph sizing or fading would only be noticed in play. I want one test in the input jobs suite that pins down how these helpers behave today. No production code should change.

InputVisual offers several static helpers. InitInputGlyph should return the same glyph object when it is called twice on one holder. ChangeSpriteAndSize takes a GlyphInfo with an img and a txt. ChangeImageSpriteAndSize handles the UI Image plus Text variant. ChangeImageSpriteAndTextAlpha runs a fade. IsGlyphActive reports whether the glyph shows. I build the test on the existing InputScene fixture: MakeInputScene, Make, and the Host helpers for prefabs and time stepping. I point visual.UIButtonControl at a prefab that carries a SpriteRenderer and a TextMesh so InitInputGlyph has something to instantiate.

The test should check these behaviours:
- The glyph object is created once per holder, and the glyph is inactive before any sprite is assigned.
- A 200×100 sprite with empty text gives a renderer size of (1, 0.5). That is aspect-ratio scaling normalised to width 1, as I expect the code to compute.
- The fixture's key sprite with text "Tab" switches the renderer to Sliced. It widens to about 1.9 (rounded to three decimals, to avoid float noise), and the TextMesh shows "Tab". The glyph then counts as active.
- For the fade, I call ChangeImageSpriteAndTextAlpha with a 3 → 0 alpha over what should be about a second, asking it to deactivate at the end. After 0.5s of stepping, alpha should be loosely between 0.4 and 0.6. I use a range because stepping is discrete. After another 0.6s, the glyph should no longer be active.
- On the UI path, an Image sized 10×50 fed the wide sprite should keep its height and become 100×50. A null img should disable the Image, which covers the "no glyph for this device" edge case.

I still need to check that the exact values (1.9 and the alpha window) match how the code actually computes them. I will keep everything in one fact so the setup is shared.